The discrepancy report shows wrong figures. A sample's "Issued Licenses" can come out as a value left over from an earlier row instead of that row's MaxLic, and some hours' checkouts are missed in "Used2". Each sample and hour should be counted correctly.

In the branch that reads MaxLic, the code writes the converted value into num5 and then immediately overwrites num5 with num. As a result, the row's own MaxLic is thrown away and whatever num held before is reported instead. I want to store MaxLic in num first and then copy it to num5, so both hold the row's value. That matches how num5 = num is meant to follow it.

The summing loop has a second problem. Once a date is summed, every row for that date is removed from oldTable so it is not summed again. Removing them moves the next row into index i, and the loop then advances past it, probably skipping a date. Rebuilding the loop would be a larger change. Instead, I decrement i only when the Select actually matched rows, so the loop reads that index again and an empty match cannot cause an endless loop. A test should cover a day with two features on two servers. It should check "Issued Licenses" at hour 9 per server and feature, and "Used2" in the hours after separate check-outs, such as 14 and 17.